The packet handler registration in WorldScene is nearly unreadable. Most opcodes are wired to methods with one- or two-letter names such as bD, bd, Y, y, A, a or Cb. You cannot tell which routine handles a cast start, a quest update, a bank withdrawal or an instance state change, and letters that differ only by case are easy to confuse. Each opcode should point to a handler whose name says what it does. Runtime behaviour must not change: the same opcodes should reach the same logic. This matters so the dispatch table can be debugged and extended with confidence.

Right now the registration methods (aL, al, am, the bank block, ao, ap, aQ, aq, the roulette block, at, aU and the cash shop block) fill the _handlers dictionary with method groups named things like bD, bd, bE, be, Y, y, Z, Cb, Cc or CD. Several pairs differ only by letter case. Within one partial class, A, a, B and b are also reused as overloads across different blocks. The helper A(params ushort[]) does TryAdd with a handler named X, and opcode 0xB1D maps to z. From their use, X and z both seem to swallow packets. I assume neither reads anything, but I still need to confirm that.

The cause is naming, not logic. Every handler works, but nobody can read the table. I plan to rename each target method to describe the packet it handles. Examples are InicioDeConjuracao for 0x7FB, CpAnn and CpMsg for the announce and message packets, HandleQuestList and HandleQuestHuntUpdate for the quest opcodes, OnBancoSaldo, OnBancoDeposito and OnBancoSaque for the bank, and CpInstanceCreated through CpInstanceStateChange for the instance opcodes. The no-op handler becomes IgnorePacket, and A and 0xB1D both use it. I keep the existing mix of Portuguese and English and the existing Cp, Handle and On prefixes, so each name matches how nearby code already talks about that feature.

I could leave the short names and add comments next to each opcode. That drifts easily, and it does nothing for the overload collisions. A(Packet) and A(params ushort[]) share a name, and in al the line new Action<Packet>(A) only compiles because overload resolution happens to pick the right one. Renaming the methods themselves removes that ambiguity and makes call sites self-explanatory. I am not changing the dispatch structure. The dictionary and the mix of TryAdd and indexer assignment stay as they are, so override order is preserved. The opcodes in A(...) are TryAdd-ed, so explicit handlers registered earlier still win.

Some edge cases need care. 0x7FB and opcode 2842 in another registration method both go to InicioDeConjuracao, so that shared handler must get one name. The same goes for HandleGuildRelacoes and HandleGuildSkills, which are registered in two places. Static members reached through ajd.isk in other partial files are being rewired to instance methods such as OnQuestList and OnSkillList. I have to check that each one has the same body and does not rely on static state. Some names overlap between files, such as the quest hunt handlers here (HandleQuestHuntInfo) and elsewhere (OnQuestHuntInfo). They must stay distinct methods unless they really are the same logic. Anything I am not touching yet, such as ae, al, Bh and aM, stays as it is for now.

Outside this file, every partial of WorldScene that defines these handler methods has to be renamed to match, and so does any other caller of the old names, such as UI callbacks or the ajd caching class. Otherwise the build breaks or, worse, resolves to a different overload. Once nothing references the ajd.isk delegates, they can probably go, but I will check for remaining uses like Guild.PedirSkills first.

A test should build the WorldScene handler table and assert that every opcode here maps to a delegate whose method name matches the new name. Ignored opcodes such as 0xB1D and the A(...) list should map to IgnorePacket. It should also check that for opcodes registered both explicitly and through A, for example 0xBEA and 0xBEB, the explicit handler is still the one stored.